NumericTextBox.UpdateValue takes a Silent flag that can commit typed text without raising ValueChanged, but callers pass False, so that path is dead weight. I want the quiet path gone: taking a new value should always raise ValueChanged. This keeps the box and the number grid built on it easier to follow, with no change for current callers.

Today TakeText(Silent) parses Text with the invariant culture. If the text is not a number, or equals _Value, it returns. Otherwise it raises ValueChange, lets a handler cancel, stores _Value and raises ValueChanged unless Silent is set. OnTextChanged and OnLeave already pass False. NumberGridEditor has its own UpdateValue(Silent), which sets a Quiet field inside a Try/Finally and passes False to each box. Box_ValueChanged then checks Quiet before RaiseValueChanged. Every caller I know of passes False, but I still need to check the rest of the project for any that passes True.

I will drop the parameter from the private TakeText and always raise ValueChanged. I keep the public UpdateValue(Silent As Boolean) signature so callers compile unchanged, and its summary will now say that Silent is not used. I could delete the parameter outright, but that touches every caller for no gain. NumberGridEditor loses Quiet and its Try/Finally and always calls RaiseValueChanged. A test should show that cancelled or non-numeric text leaves Value unchanged and raises no ValueChanged, and that UpdateValue(True) still raises ValueChanged.